Opening the stock reserve screen resets the culture for the whole UI thread to the bare configured language. That drops the program's configured date pattern. Afterwards, dates the program writes can be read back with day and month in the wrong order, on that screen and on any form opened later. An empty or unknown language setting also makes the screen fail to open. Opening the reserve should keep the program's culture, date pattern included.

The XtraFrmStkReserve constructor sets CurrentThread.CurrentCulture to New CultureInfo(My.Settings.language) before InitializeComponent, so its date edits format for the configured language. That culture only has the language's default ShortDatePattern. The program's own culture is g_USFormatInfo, which probably is the language with g_DateFormat applied at startup. Because the assignment covers the whole constructing thread, everything afterwards parses dates with the language default. A date written with g_DateFormat then no longer round-trips through CDate. The constructor's own comment also admits an empty or unknown name throws.

I will assign g_USFormatInfo directly rather than rebuilding a CultureInfo and copying the pattern into it. That keeps one source of truth and avoids the lookup that can throw. It is still set before InitializeComponent and still touches only CurrentCulture, so resource lookup keeps following CurrentUICulture. I will reword the comment to match.

Other forms that build a culture from My.Settings.language probably have the same problem and still need a look. For the test, in the existing start-up test I will set g_USFormatInfo to an "en" culture whose ShortDatePattern is g_DateFormat and make it current. Then I open the reserve through the first child of the operation tree's first node and assert frmStockReserve exists. Finally I check that 14 December 2026, formatted with g_DateFormat, reads back as the same date. A day above 12 exposes a day/month swap. The test restores the thread culture and g_USFormatInfo afterwards.